The dome battle tests can't exercise the game the way a player does. Sending a squad is done by calling the send method directly, because the drag's raycasts hit nothing in the test field. A squad arriving at a dome is forced by hand instead of the squad walking in and touching the dome. Those shortcuts skip the real input path and the real contact, so bugs in either go unnoticed. The test field should be complete enough that a mouse drag from one dome to another sends a squad, and that a sent squad walking into a dome triggers the arrival on its own.

Right now the shared field only gives the main camera its tag. It has no position, no orientation and no orthographic size, and there is nothing underneath for a ray to land on. Each dome gets a plain default BoxCollider and is moved to its x position before its towers, wall, text and arrow are built. The squad prefab has a BoxCollider but no Rigidbody. That is why the squad tests call SendSquad directly and then fake the entry. Screen-to-world rays from a mouse position have nothing to hit, and two colliders with no body between them never report a trigger.

For dragging, I want the main camera 100 units up, rotated 90 degrees to look straight down, with an orthographic size of 50. That way Camera.main.WorldToScreenPoint of a dome gives a point that casts back onto it. I'll add a large flat "Plane" box as ground, since the drag code probably raycasts against the field as well as the domes. The release probably also drives the right/wrong feedback text and the dome's arrow cursor, and may touch the towers' "Body" renderers. So I'll add a CorrectWrong label with CorrectWrongText under UI, and give Arrow_cursor and each tower's Body a MeshRenderer. These last parts are guesses and still need a look at what DomeBehaviourScript and the drag handler actually fetch. Faking the whole input layer instead would only move the shortcut somewhere else.

For arrival, the dome collider becomes a 10 by 10 by 10 trigger, and the squad prefab gets a Rigidbody so the trigger events fire when a squad's box overlaps a dome. The alternative is to keep calling the entry handler from the tests. That is exactly the gap I want to close, so I'll let the physics do it. The dome's position should be set after its children are built. Child probably places new objects without regard to where the parent sits, so I'll build everything at the origin and then move the whole dome, keeping the parts relative to it. I should confirm this in Child.

Distances matter. A squad walks frame by frame until its bounds meet the target, so tests that rely on walking should put their domes close, around 12 units apart, to keep the loop short. A drag target must also land inside the view. The vertical half-extent is 50, and a dome at x = 60 is only visible if the horizontal extent is wider than that, which depends on the aspect ratio. I need to check this for the B6 test. The ground box has zero height, so it shouldn't catch squads.

The squad tests should pin down three things. A drag from the player's dome to an enemy dome sends a squad with the rounded units part. Dragging from an empty dome sends nothing. A squad walking into a neutral, friendly or enemy dome gives the same owner, unit and kill/loss results the forced entry gave before.